The feedback notification loader still uses the old names for the release channel and OS values (Beta/Stable, MacOS). Those names no longer match the backend model that the services share, so the code no longer builds. The loader should send the renamed values and keep the same meaning for every channel and OS.

LoadFeedbackNotificationsAsync maps _appVersionService.IsEarlyAccess to AppTypeDTO.Beta or AppTypeDTO.Stable. It then switches on Info.OSType to pick an OSTypeDTO, and macOS maps to OSTypeDTO.MacOS. The shared DTO enums have been renamed. The tracking services already use OSTypeDTO.Mac, Win32 and Win64, so the old members here no longer resolve. My plan is to map early access to AppTypeDTO.EarlyAccess, everything else to AppTypeDTO.Release, and macOS to OSTypeDTO.Mac. The Win32 case already names OSTypeDTO.Win32, so it stays as it is. The remaining branches of the switch probably need a check against the new names too.

The content API now puts the appType and osType enums straight into the query string. The enum member name is therefore what the backend receives, so the new names are what it will see. I could add a separate string mapping, but the tracking services already use the enums directly, so I'll match them. A test should check that early access sends EarlyAccess, a normal build sends Release, and macOS sends Mac in the request to content/feedback-notifications.